Every web address the logbook talks to (the QRZ logbook API, HRDLog, Club Log, the update check and the spot sources) is hard-coded. When a service moves or a user needs a mirror or test endpoint, a rebuild is the only fix. These addresses should be overridable from configuration, with today's addresses kept as defaults.

Today this class posts QSOs to a fixed QRZ logbook API address. `_HRDurl` is a static string initialised once, and `clubLogUrl` is a `public static readonly` field. The project already reads settings through `Config.ReadValue(section, key, default)`, so I keep every upload address in a "URLS" section, keyed by service (qrzLogbook, hrdLog, clubLog). Each current address becomes the default, so behaviour does not change when no override is set. The update check and the spot fetchers use the same section.

I turn `_HRDurl` and `clubLogUrl` into expression-bodied properties rather than reading config once into a static. That way an edit to the config is picked up on the next upload without a restart. It also avoids static-initialisation order problems if `Config` is not ready when the class loads. `clubLogUrl` stays public, so callers that read it need only a quick check that nothing assigns to it or needs a compile-time constant. A test should confirm that each missing key falls back to the old address and that a configured value is the one that is used.